Several numeric settings in the model, including the pre-fault, post-fault, minimum and maximum fault buffer counts, the minimum record requirement and the memory limit, write their range rule twice in each setter: once to decide whether the edit is a no-op and once to store the value. Nothing is broken today, but the two copies can easily drift apart. If they did, a no-op edit could leave a stray undo entry and change notifications, or a real edit could be dropped. I want each setter to state its range rule once, with the same visible behaviour, undo history and notifications as now.

Each of these setters follows the same shape right now. It compares the stored field against an inline clamp of the incoming value and returns early if they match. Otherwise it calls PushUndoRedo with the old field value, then clamps again with an if/else chain that writes straight into the field, and finally raises OnPropertyChanged for the property and its warning or derived properties. For fPreFaultBuffers and fPostFaultBuffers the early check uses Math.Max(0, Math.Min(value, 255)). For fMemoryLimitBuffers it uses the same form with 1024. For fMinFaultBuffers it uses a conditional capped at fMaxFaultBuffers, for fMaxFaultBuffers a conditional floored at fMinFaultBuffers and capped at 255, and for the double fMinRecordRequired it uses Math.Max(value, 0).

As far as I can tell, each pair of expressions agrees today. The problem is that nothing ties them together. If someone changes the limit in the if/else chain, say the memory cap, and forgets the Math.Min call, the no-op test would compare against a number that never gets stored. That would push undo entries and fire notifications for edits that change nothing, or skip edits that do. The fault-buffer pair is the most fragile case, because each one's bound depends on the other's current value.

My fix is to clamp the incoming value in place first, using the if/else chain that already documents the rule, and then compare the field against that clamped value. Only when they differ do I push undo with the old field and assign. I prefer this to keeping the Math.Max/Math.Min one-liners and deleting the chains, for two reasons. The chains carry the comments about ordering, and the max-fault rule checks the minimum before the 255 cap, which a nested Min/Max does not read as clearly. Because PushUndoRedo still runs before the assignment, the undo entry keeps holding the old value. Notifications still fire only on a real change.

Some edge cases need care. For fMaxFaultBuffers, the floor at fMinFaultBuffers has to stay ahead of the 255 cap, so that a minimum above 255, if one were ever present, still wins, just as the comment says. For fMinFaultBuffers, the cap at the current maximum is unchanged, so callers raising both still have to set the maximum first. For fMinRecordRequired, a negative input still becomes 0. A NaN fails value <= 0 and is stored as is. Since NaN never compares equal, it is treated as an edit every time, which is probably how it behaves now as well. Negative zero becomes 0 in both versions.

The same duplicated pattern appears in other model setters: the software divisor clamped to 1..255, the group clamped to 0..15 and the IV pair clamped to 0..63. I'm restructuring those the same way so the whole model follows one convention. The software divisor's old comment about pushing undo before clamping no longer describes the order, so I'm cutting it down to the part about range limits. It is also worth checking whether any other clamped setters in the project use the old two-expression form.

Tests should check several things. First, setting an out-of-range value whose clamped result equals the stored value adds no undo entry and raises no PropertyChanged. Second, an out-of-range value that does change the field stores the limit, and undoing it restores the prior value. Third, setting the minimum above the current maximum stores the maximum, and setting the maximum below the minimum stores the minimum. Finally, a negative fMinRecordRequired stores 0 and records one undo step, or none if the field was already 0.